The "Presencias sin contrato" screen has no automated coverage, so nothing checks which rows it lists for a centre and date range. The expected rule is that it shows every uncovered presence and, among presences already reserved, only those reserved by the logged-in user. Reservations held by other users and rows that are not of the "PRESENCIA SIN" contract type must stay out, and the search must run without raising any message box. A regression test should pin this behaviour down so that later changes to the query or the form cannot quietly break it.

The screen is opened from PresenciasSinContratoToolStripMenuItem. The user picks a company in ListBoxempguvPS, which apparently brings up a PasandoTrabajadores dialog. They then choose a centre in ComboBox2VPETTSC, set a date range with DateTimePicker1VPETTSC and DateTimePicker2VPETTSC, and press Button1VPETTSC to fill DataGridView1VPETTSC. I still need to look at the query behind the button to confirm how it reads Restauracion. From the intended rule it should take rows whose TIPOCONTRATO is 'PRESENCIA SIN', split them by the BBDD column (where '1' probably means unassigned and '2' probably means reserved), and for reserved rows compare USUARIORESERVA with the current user. I am assuming that user is 'admin' in the test environment.

I want one fixture that exercises each branch of that rule. It uses a fixed day, 21/10/2031, so it cannot collide with real data. Row 9721 is uncovered with BBDD '1' and no reservation. Row 9722 is reserved by 'admin'. Row 9723 is reserved by 'otro'. Row 9724 is an uncovered row whose contract type is 'EVENTUAL'. All four share company '1', centre '901' and that day, so a row can only be left out because of contract type or reservation owner, never because of the date or centre filters. I give them different start times, 09:00 through 12:00, so the grid order is predictable if the query sorts by time or id. That lets me assert the exact sequence {9721, 9722} rather than plain membership. If the real ordering turns out to be something else, I will loosen that assertion.

I follow the pattern the other tests in this class already use. I insert with Entorno.Ejecutar and bind the date through the "@d" parameter. I open the form with Abrir, close the PasandoTrabajadores popup through AlAbrirse, and choose the company with ElegirEmpresa. I wrap the whole thing in a Mensajes scope so Assert.Empty(m.Textos) confirms the search produced no message box. A try/finally makes sure the form is closed even when an assertion fails.

When reading the grid I skip the new-row placeholder and take the "ID" cell of each row. That relies on the grid exposing a column with exactly that name. If it does not, the test will fail for that reason rather than because of a wrong result, so I need to check it.

In short, the test must prove four things: uncovered presences appear, the user's own reservations appear, other users' reservations are excluded, and non-"PRESENCIA SIN" rows are excluded. If the current query breaks any of these, it gets fixed alongside the test.